The communication exception can say what went wrong on a TCP/IP socket or a USB interface, but it has nothing for the serial (RS-232) port. Callers should be able to report serial-link failures, at least a connection timeout, with the same detail as the other interfaces.

Today the communication exception carries an InterfaceType, an ExceptionErrorHint, and two per-interface codes. ErrorCode is a SocketErrorCodes for TCP/IP. ErrorCodeForUsbInterface is a USB_ErrorCodes, whose values include ERROR_SEM_TIMEOUT = 121. A serial link that fails has no code of its own. It can only leave those fields at their defaults and put the detail in the hint text. I follow the existing pattern and add a nested enum for RS-232 with NO_ERROR first, so it is the default. Its one other value is CONNECTION_TIMED_OUT. A matching ErrorCodeForRS232Interface property sits beside the USB one.

I give the values no explicit numbers because, unlike USB, there is no OS error value to mirror. Whoever throws for the serial target probably still needs a look to set the new property. A test should check that a new exception reports NO_ERROR until the property is set.